After an address search releases the unit board, finishing a unit should colour its checkbox to show its state, such as magenta for an indoor unit under monitor. Today no colour ever appears, so the user cannot read unit status from the board.

The pair of methods that lock and unlock the board (_panelAddress, _btnStop, btnAddressSearch and the list views) also flip _isMonitorMethodSethodDiaog: false when locking, true when unlocking. That field looks write-only. The flag the completion path probably checks before colouring a unit is _isMtSettingDone, and nothing in these methods sets it. So Completed never sees the board as ready and leaves the colour unchanged. I will make lock and unlock drive _isMtSettingDone and delete the oddly named field from the declarations. I won't add a new flag, because the existing one already means what is needed. I still need to check other writes to _isMtSettingDone so unlocking doesn't conflict with them.

A test should register a unit with power status IDUMON and call Completed before any search. Its ForeColor must not be Magenta. It should then click btnAddressSearch until the search form opens, call Completed again, and expect Magenta.